Several files spell out fully qualified type names, such as System.StringComparison, System.DateTime, System.Exception, System.Threading.Tasks.Task and Core.Capture.PacketBuilder, even though the short names already resolve there. This makes the code noisy and inconsistent with the rest of the codebase. The goal is to drop these redundant namespace prefixes so the code reads cleanly, with no change in behaviour.

In this view model, IsMikroTik compares Snapshot.Brand using System.StringComparison.OrdinalIgnoreCase. RefreshTime takes System.DateTime.Now minus LastSeen. The search filter splits on spaces with System.StringSplitOptions.RemoveEmptyEntries and matches each term with System.StringComparison. None of these prefixes is needed. The System namespace is probably available already, through implicit global usings or an explicit using. The same pattern shows up elsewhere: the Net. prefix on IPv4Util, System.Threading.Tasks.Task in the LLDP/CDP plugin, System.Exception in AdapterService, System.Reflection on the informational-version attribute, Core.Capture on AdapterInfo and PacketBuilder, and System.Net and System.Windows in MainViewModel. I strip them in these places to keep things consistent.

The main risk is ambiguity. Short names could bind to a different type if a project type shares a name. One case is Application in the WPF view model, where other Application types might be in scope. Another is Task where a local type could shadow it. Each file needs a look to confirm the required usings are present and that the names resolve to the same types. The compiler will flag any missing or ambiguous reference. I leave the remaining fully qualified spots, such as System.Net.IPAddress in VirtualHost.Start, alone where I'm not touching them. No new tests are needed, but the existing filter, online-window and brand tests should still pass unchanged.